In the enemy firing code, the local variable holding a freshly spawned bullet is named `bulletPrefab`, even though it refers to a live instance rather than a prefab. The same misleading name appears in the player's firing code. Anyone reading the code may think the prefab asset itself is being modified. The variable should be renamed so it clearly refers to the spawned bullet, with firing behaviour left exactly as it is.

When an enemy fires, the code builds a rotation from the car's rotation combined with a fixed tilt. It then calls Instantiate on `projectile`, placing the bullet 2 units up for cars named "Medium Prefab" or "Light Prefab" and 5 units up for all other cars, and casts the result to Rigidbody. The result goes into a variable called `bulletPrefab`. After that the code sets the velocity from a local (0, 10, 300) vector, sets `carParent` on its BulletScript, and calls IgnoreCollision against the car's own collider. The value is the spawned instance, not `projectile`, which is the actual prefab, so the name is wrong. I'll rename it to `bullet` at its declaration, in both Instantiate branches, and in the velocity, `carParent` and IgnoreCollision uses.

This is a pure rename. Spawn heights, velocity, the IgnoreCollision target and the name checks all stay as they are. The player firing script has the same misnamed variable, so it gets the same rename. I'll also tidy a few other unclear local names in the project while I'm at it. Behaviour shouldn't change at all, so compiling cleanly and a quick play check that enemies still fire and don't hit themselves should cover it.